The private date-parsing helper in the timed-events code is misspelled as "ConertToDateTime". The typo makes the code harder to read and to search. It should be spelled correctly everywhere it is used, and behaviour must stay exactly the same.

BuildTimedEvent creates a TimedEvent from a Hashtable. It passes the "startTime" and "endTime" strings through a private helper named ConertToDateTime, which is missing a "v". Per its comment, the helper uses DateTime.Parse with the current culture. It throws FormatException on text it cannot read and ArgumentNullException when the field is missing. I only want to fix the name. I am not touching the parsing or the culture handling, so a missing or malformed field fails the same way as before.

The helper is private, so the rename only needs to cover the two call sites in BuildTimedEvent and the declaration. Nothing outside the class can call it. I still want to search the project for "ConertToDateTime" in case reflection or a string reference uses the old name. No new test is needed, because behaviour is unchanged. Existing tests that build timed events from a Hashtable should still pass.